Named entities in HTML attribute values are not decoded correctly when their terminating semicolon is missing. For example, "R&amp,D &lt&gt" should decode to "R&,D <>". Each such entity should end right before the character that stops it, so real-world sloppy markup still reads correctly.

Only a test is being added here. The attribute value decoding in HTMLEBookParser is probably where an unterminated entity goes wrong: it either runs past the comma or the next ampersand, or it eats that character as if it were a terminator. Any parser fix lives in other code that I still need to check. The test has to pin the boundary down from both sides. In "&amp," the comma ends the entity and must stay in the output. In "&lt&gt" the next entity's ampersand ends the first one, and the final "&gt" ends at the closing quote.

The test follows the existing fixtures. It opens the HTML with open(...) using 65001 and 4096, calls init, and runs parse with a callback. The callback reads attributeStringValue(AttributeID.TITLE) when it sees TagID.P and attributes.Count is greater than zero. It asserts on the whole string "R&,D <>", so any lost or extra character in between fails the test.